The PE25 report control still points at the old GalmelioMais and GalmelioServices namespaces: its imports, its base class, and every fully qualified service call. The rest of the project is moving to the InovarMais.Core and InovarServices names, so this control probably no longer builds against the renamed libraries. It should use the new names throughout and behave exactly as it does now. That means the same maps per folha or per grupo de docência, the same funding-source annotation, the same amounts written in words, and the same PDF, Excel or zip downloads.

Today PE25 gets its core helpers through namespace imports: the extensions, the data extensions, Shared, Core, Web and the DALDTOs. It inherits from GalmelioMais.Core.Web.UserControlBase and implements IAmReportButton. Many calls in the method bodies do not go through those imports. They name GalmelioServices in full: Pessoal.ImpressoesService, UtilVencimentosFolhas, UtilVencimentosService, GLOBAL_.FFService.GetFF_123, Zip.CompressStreamsToByteArray, and the GLOBAL_.UtilService helpers Arredonda and DaCaracterSeparadorDecimal. Once the libraries carry the Inovar names, every one of those references is stale.

I could keep the old spelling alive with import aliases that map GalmelioServices to InovarServices. That would leave a name in the file that no longer exists anywhere else. The other files moving with this one, such as PE08, PE09, MenuBanco and JAccaoFormacao, rewrite their references directly to InovarMais and InovarServices. I follow the same pattern here so the codebase reads consistently and nobody later has to work out what an alias stands for.

The main risk is missing a site. Changing the Imports block alone is not enough, because the fully qualified calls in the bodies do not depend on it. I need to change all of these:
- the base class in the Inherits clause;
- the three service instances created at the start of the per-folha branch;
- both FF_123 checks, one in the folha loop and one in GeraMapa;
- the two zip calls used when more than one Excel stream exists;
- the UtilService instance, the decimal separator lookup and the Arredonda calls in ImprimeFolhaEntidadePatronal and in the method that builds the amount to pay.

After editing, a search for "Galmelio" across the file should come back empty. Designer partials and resource references for this control probably need the same check.

Behaviour has to stay identical, because this is only a rename. The FF annotation still fires when the folha's Fonte_Financiamento is in the set made of GetFF_123 for that year and month plus 242 and 243. The entidade patronal total still adds unrounded values and rounds once at two decimals. The rounded value is still split on the separator returned by DaCaracterSeparadorDecimal. UBound of zero still means euros only. A single Excel stream is still sent as .xls and several are still zipped. Nothing in those paths depends on the namespace beyond name resolution, so no logic edits belong in this change.

Beyond this file, the wider rename covers more than Galmelio. JAccaoFormacao moves from MilaLia and TalroZo to the same Inovar names. The project references and any remaining files would need to resolve InovarMais.Core, InovarMais.Reporting and InovarServices. I still need to confirm that the project file references the renamed assemblies, and that DTOFolhaVencDescrRubricas and the other DTOs now live under InovarServices.DALDTOs as the imports assume.

For verification, the strongest check is that the project compiles with no Galmelio identifiers left. After that, generate PE25 for a folha whose funding source triggers the "(FF …)" suffix and for one that does not, and for the grupo de docência path. Check that multiple Excel outputs arrive as a zip and a single one as .xls. Check that an amount with a one-digit fraction, such as 1234.5, is still written as 1234 euros and 50 cêntimos.